When the computer plays, its cue aim animation stops one step short of the planned shot, and the ball-in-hand placement nudges the cue ball away even when it overlaps only itself. Both should work as intended, so the computer shoots and places the ball where it planned.

The computer's cue animation slerps grabpoint from grabpoint1 to grabpoint2 with n*.02f, and the value is set after CueStickControl has used the previous one. So the last drawn value probably falls short of grabpoint2, and the shot fires slightly under-powered or off-line. Using (n+1)*(1f/49) makes the final step land on the planned vector. The same fix belongs in the other Ball_Control variants, which use the same slerp.

The ball-in-hand nudge loop treats a single overlap as blocked whenever the collider's name contains "Ball". The cue ball's own collider is probably among the OverlapSphere results and matches that, so the ball keeps sliding away from its planned spot. I'll count a single hit as blocking only when it is not this object, comparing against transform.name, as the sibling scripts are changing to do. With this, a lone table collider now also counts as blocking, which still needs a check. A test should pin down that after a scratch the computer places the cue ball about 2 units behind its target ball.